The global type that collects code-completion constants is typed against the wrong constant interface. Constants built against the interface the rest of the completion code uses probably cannot be registered or looked up here. Global constants should add and resolve like methods and properties.

Today GlobalType keeps methods, constants and properties in three lists. The constant list, AddConstant and the lookup loop are all typed as a.IConstant. AddConstant returns early when RawName is null or empty. The lookup walks mc from the last index down to 0 and returns the first entry whose NameHash equals h and whose NormalizedName equals aName, so a later constant with the same name shadows an earlier one. The problem is that the constant interface the provider works with is ڄ.IConstant. With the current typing, those constants probably either do not compile against AddConstant or end up tied to a different interface than the rest of the completion code.

I am retyping the field, its initialisation, the AddConstant parameter and the loop local to ڄ.IConstant. I keep the names fully qualified, as the existing a.IMethod usage does, rather than adding a using alias. That keeps it clear which IConstant is meant where both namespaces are in reach. The enclosing lookup method returns cns, so its declared return type still needs a look, along with every caller of AddConstant. Tests should cover three things: that a constant added through AddConstant is found by its normalized name, that one with an empty RawName is ignored, and that the later duplicate wins.